Filtering a plain data list, such as a pick list like the redirectors, returns every item whatever the user types. Typing a match should keep only the items whose display text fits it, and those items must stay the originals, still belonging to their source list.

Today the base DataList.Filter ignores both type and match. It copies the whole _list into a fresh DataList and rebuilds the hash with RefreshHash. So any list that does not override Filter shows everything, and a search box over it does nothing. I want the base to build a regex from match, probably through the existing MatchesRegex helper, and keep only the items whose ToString, the display text, matches. The type argument stays unused here, and subclasses can still override.

Reaching into result._list from outside works, but adding through the normal Add path would probably claim or rewrap the items. The copy has to hold the same instances without taking them over, so I am adding a small AddItems. It appends each item and records it in _idHash when Id.HasValue, so id-less items are listed but not hashed. It fires DoDataChanged once, not once per item. Tests should check three things: only matching items come back, and they are the same instances; the source list is unchanged; lookups by id on the result work.